Three XPath and form-engine bugs show up in everyday forms. PRIOR with a count of zero crashes instead of yielding an empty value. SUBSTITUTE with an empty search string throws instead of returning the input unchanged. Asking whether a given question sits in a field-list group returns the answer for wherever the form currently stands, not for that question. Each should behave sensibly and be covered by tests.

The field-list check takes an index, but for questions it reads the model's CaptionHierarchy, which describes the current position, not the index passed in. It then inspects the second-to-last caption as the enclosing group, so asking about any other question answers for the wrong one. I'll switch it to GetCaptionHierarchy(index) so the index actually drives the result. A test should step to a plain question outside the group, then confirm that GetIndexIsInFieldList on a question inside a field-list group returns true while IndexIsInFieldList for the current position stays false. That proves the two answers no longer coincide.

In the XPath functions, when takeCountMax is at most 1 the code returns results[0] unguarded, so an empty result list, as with PRIOR('qty', 0), throws. Returning an empty string there matches how missing values read elsewhere. The substitute helper passes an empty sequence straight to String.Replace, which throws ArgumentException. Returning the input untouched is the natural meaning and avoids special-casing callers. I'll also correct its comment, which currently documents the throw. The tests should pin both: SUBSTITUTE(/data/name, /data/empty, 'x') yields "Ann", and PRIOR('qty', 0) yields "" right next to the existing PRIOR('qty', 1) assertion.